When an unknown or hypothetical component is estimated from partial data, every property gets filled in except the heat of combustion, which stays empty. Flaring and radiation calculations need a heating value, so a component defined only by boiling point, gravity or mol wt is incomplete. The estimate should also supply a reasonable net heat of combustion.

EstimateUnknown works out the mol wt from the Riazi-Daubert relation when it is missing, then calls Fill for MolWt, NBP, StdLiquidDensity, WatsonK and so on. Fill probably only sets a property that is still empty, so user-given values win, but I should confirm that. HeatOfCombustion is never estimated, which leaves hypothetical components without the value combustion and radiation work needs. I'll use the paraffin line in mol wt, ΔHc = 44 100·M + 100 000 kJ/kgmole. It needs only m, which is known by this point, and it matches the textbook style of the rest of the routine. A correlation built on specific gravity or Watson K would be closer for aromatic cuts, but it adds fitting with no clear gain for flare design.

The call goes right after Fill(MolWt, m), so m is already final. If m were somehow EmptyValue here, the earlier MolWt fill would be wrong as well, so no new guard is needed. I also need to update the header comment. A test should pin down that a component given only NBP and SG gets HeatOfCombustion equal to 44100·MolWt + 100000, and that a user-supplied heat of combustion is left untouched.